When booking a visit in the appeal form, the user can pick one of the closest offered dates, but nothing then tells them which hours are available on that date. They have to guess a time. Choosing a date should bring up the hours actually offered for it, so the user can pick an hour that the service will accept.

Right now the view model fills ClosestDates from the data store and exposes SelectedDateTime as a plain auto-property. There is no notion of "the chosen day" separate from "the chosen slot", so the form has nothing to hang an hours list on. I want to split the two. A date property raises its change notification and then triggers a load of the hours for that date into a second observable collection. SelectedDateTime stays as the chosen hour. I initialise the hours collection in the constructor next to ClosestDates so bindings never see null. The loader mirrors the existing closest-dates loader: it runs through ExecuteAction, awaits the store, clears the collection and adds each item.

This needs a new store method, GetDesiredHoursAsync taking a DateTime, added to the data store interface and its implementations. That probably returns a List, since ForEach is used on it. I also need to check the view: the date picker should bind to SelectedDate, and the hour picker to the new collection with SelectedDateTime as its selected item. Changing the date clears the old hours, but SelectedDateTime may still hold an hour from the previous date, which is worth a look. A test should check that setting SelectedDate replaces DesiredHours with exactly what the store returns for that date, not add to the old entries.